In the reception list, "تهیه لیست مسافران" and the print button both open the travellers list (لیست مسافران, for the Amaken office). Today that window is an empty form: it takes the in-hotel flag and does nothing with it. It has no date fields, no list and no print.

The window should let the user choose a range of check-in dates, refuse a malformed Shamsi date, and show the matching receptions. From the print button it should show only the guests still in the hotel; from the menu entry, every traveller of those dates. Its print should pass those receptions, fully filled in, to the travellers list print. Without this, the hotel cannot produce the list it has to hand in.

The form the reception list opens is currently a bare class deriving from Form. Its constructor takes a bool and ignores it, so both entry points show a blank window. The report data set it would feed, Paziresh_DataSet, calls the parameterless base constructor and so defines no table at all. Nothing downstream has columns to bind to. The menu handlers in the reception list already exist and construct this form; what is missing is the form itself and the shape of its data.

I will make it a proper BaseForm1 form so it gets the shared report and exit buttons. It gets two masked date boxes for check-in from and to, a checkbox for "in hotel", a show button, a grid, and an error provider. The constructor flag only sets the checkbox. It stays editable, so the user can widen or narrow the list after opening. For the rows I reuse Room_CustomerDA.FindDTO with the same kind of where-clause the reception list uses. In-hotel means TasviyehShodeh is null or 0. I filter by date in memory rather than writing a new query, so the list reads receptions exactly as the reception list does. Both ends of the range count, so comparing on .Date is the point: a check-in late on the "to" day must still appear. A date box whose text is not ten characters, or that CommonDA.ShamsiDateIsTrue rejects, gets an error message and focus, and nothing is listed.

The print side needs the PazireshDT table described on Paziresh_DataSet, with typed columns for the counts and money. The form builds the rows, including the translated fields. Sex becomes "زن" or "مرد". The checkout date is shown in Shamsi. The total price is the daily room price times the nights stayed. Madarek comes from the document flags, such as Shenasnameh giving "شناسنامه". I will make the method that fills the data set callable from outside, so a test can check what the print receives without driving the print form.

Testing is awkward because opening the form from the reception list appears to block until the window closes; it is probably shown modally. The existing Answer helper seems only to respond to a dialog. Here I need to work inside the form. I will add a generic Through<T> helper. It starts a short-interval timer, runs the opening action, and on a tick finds the first visible open form of type T. It stops the timer and runs the test's callback against that form, then closes the form, and disposes it if it stays visible. An assertion thrown inside the tick would otherwise be lost in the message loop. So I capture it with ExceptionDispatchInfo and rethrow it once the opening call returns. I also assert that the form actually appeared, so a handler that never opens anything cannot pass silently.

The test inserts its own room, customer, country and reception type. It adds one Room_Customer row directly, with check-in on a fixed Shamsi date in 1409, three nights, 800000 a night, Sex 1 and Shenasnameh set. It opens the list through ToolStripMenuItem_Sayer2_Click and expects the checkbox unchecked. It enters an invalid day (1409/02/32) and expects an error on the from box. Then it sets both dates to the check-in day and expects exactly that reception in the grid.

Finally the test checks the PazireshDT row from the fill method. It should have the customer's full name, "زن", checkout 1409/02/13, a total of 2400000, and "شناسنامه". These values pin the in-memory date filter, the inclusive bounds, and each translation the print relies on.